The start-up code cannot find its own folder when run under the desktop .NET runtime or a test runner. It builds the application path from the assembly's code base, which is a "file:" URI rather than a file-system path, and it joins folders with a hard-coded backslash. As a result the config files, the user config, the FTP config and the Temp folder all point to the wrong places. These paths should resolve to the real folder the assembly is loaded from. Existing databases should also be brought up to the newest schema revision on start.

Today LoadDeviceData takes Assembly.GetExecutingAssembly().GetName().CodeBase and passes it straight to Path.GetDirectoryName, then appends "\\" to get GlobalCache.I.AppPath. Every other path is built on that value or on the raw code base. ConfigFile and ConfigFileUser are built on the raw code-base string plus ".config" and ".user.config". ConfigFileFTP and TempPath are AppPath plus "config.xml" and "Temp\\", and the Temp folder is then created with Directory.CreateDirectory. On the desktop runtime, CodeBase is a URI, so none of these is a usable local path. The literal backslashes also break on any platform whose separator is different.

The cleanest fix that keeps the existing source of truth is to wrap CodeBase in a Uri and take LocalPath. That gives a real file path for both the directory and the ".config" suffix. I could switch to Assembly.Location instead, but the code deliberately uses CodeBase, probably because of the device runtime it was written for. Converting the value keeps that choice intact. Whether a Uri built from the device-style code base still yields the same path there needs a look on the device before I rely on it. After that, I replace the hard-coded backslashes for AppPath and the Temp folder with Path.DirectorySeparatorChar. The "config.xml", ".config" and ".user.config" suffixes need no separator.

While I'm in this file I also drop the redundant SollaVan. prefix on GlobalCache. The class lives in namespace SollaVan.Business, and several lines already use the bare GlobalCache (the NoBase and FirstOrder clamps, for example). So the short name already resolves to the same class here, and the rename changes nothing in behaviour. I still need to make sure no SollaVan.Business.GlobalCache exists that would shadow it.

The schema side comes next. The update chain compares strLastUpdate against "yyyyMMdd" strings with CompareTo and applies each newer script in order, the last today being u20091118. I add one more step for 20100107 after it, so a database at any earlier stamp picks it up. The script itself has to exist in SQLUpdates, and the step that writes the stamp into the Settings table has to end at the new value. I should check that it reads from the latest update rather than a fixed string.

Edge cases follow from that. A fresh database takes the flgNewUpdates branch, creates Settings inside a transaction on GlobalCache.I.Connection, and should then run the full chain including the new step. An already current database must skip everything. LoadSettings is unchanged in logic. A required key such as OffsetOrder is read with "ThrowExceptionIfNotFound". The IOException that names the missing key probably comes from the file-access layer, and it should keep working now that ConfigFile is a real path.

A test should start the app and pin down several things. AppPath should equal the assembly's directory plus the separator. The .sdf file and the Logs folder should exist. SELECT SQLUpdate FROM Settings should return "20100107", and each expected table should answer a COUNT(*). SqlEvDatabase should be read from the config, and DeviceId should be 20 bytes and not all zero. A second test should point ConfigFile at a copy with the OffsetOrder key renamed. It should expect LoadSettings to throw an IOException whose message contains "<OffsetOrder>", and then restore the original path.